Some names in the placement code read wrongly. The upward wall-probe hit is called `up`, which sits right beside `Vector3.up` and hides that it is the ceiling hit. I'd like clearer names so the ceiling and slot maths is easy to follow, with no change in behaviour.

Today the code casts a ray straight up from a point 0.1 m out along the wall normal. The ray reaches up to 3 m, uses `mask` and ignores triggers. If it hits, `ceilingY` is the hit's y. If not, it falls back to `top + 1.2f`. The `RaycastHit` is named `up`, so the expression reads `Vector3.up, out var up` and later `up.point.y`. It is easy to misread that as a direction rather than the ceiling contact. Naming it `ceiling` matches `ceilingY` and the comment above, and states what the hit means. I keep it as a local `out` variable rather than restructuring the call, because this is only a naming fix.

Nothing else in this expression changes: not the ray origin, not the length, not the mask, not the fallback. Elsewhere in the same cleanup I rename a countdown variable `ran`, which actually holds the distance still left, to `left`. A test should confirm the results are unchanged. With a top at 1.0 and a ceiling at 1.8, the slot should still be 0.68 m and `_scale` about 0.76. When no ceiling is hit, `ceilingY` should still be `top + 1.2`.